The battle level still lacks three pieces that players expect. Nothing warns the player when their own base falls to half its health. The bases carry no marks telling allies from enemies. There is no scenery near the spawn, so the option to show or hide nearby scenery has nothing to act on. As a result, the code behind these features never runs in the level, and a battle looks and behaves less complete than it should. Please add the base warning, the per-team base marks and some spawn-area scenery to the battle level.

Right now the battle setup gives the rules' canvas only the on-screen controls and the battle interface. It gives the world scene its rules object and a radar hide zone. Each base is a game object with a child body tagged "Base" and a box collider, and a Destroyable is returned. Nothing on the canvas reacts to the base losing health. Nothing under a base depends on the viewer's team. There is no scenery anywhere. So the base warning, team-dependent visibility and the scenery pool are simply never placed, and the header comment describing the level is incomplete too.

For the warning, I give it its own "base warning" child on the canvas with a Text and then a BaseNotify. I add the Text first, because the notifier probably looks for it on the same object; that needs a look. I leave the text blank on purpose. The printed view of the scene lists a text whatever its alpha, and the fades here finish at once. A pre-filled message would therefore appear as if the warning were always showing. I place all of this after PlaceControls and PlaceUi, so the interface is already built.

For the marks, each base gets two TeamVisibleChange children. One is visible to friends and one to enemies, with m_bVisibleIfEnamy set to the opposite of m_bVisibleIfFriend. The server's base ids are one above the team ids, so m_iTeamId is id - 1. An off-by-one here would swap which team sees which mark, so a test should pin it. Each mark carries a Text naming the base and its kind in place of real art.

For the scenery, a DestructibleEnvPoolObj sits under the world scene with three DestructibleEnv children named tree, rocks and fence. Each also gets a Text with its name. The x position is computed after SetParent, so childCount already counts the new child, and the positions come out as 6, 12 and 18 at z 12. Whether the pool gathers its children at start or expects them in some other way still needs checking.

Tests should check several things. The canvas should have a "base warning" object with an empty Text and a BaseNotify. Each base should have exactly two marks with opposite visibility flags and team id - 1. The scene should hold a scenery pool with those three named children.